The monthly-ticket lifecycle has no automated coverage. Nothing checks that a new card gets a monthly ticket stored with its details, that renewal extends the end date correctly and moves the ticket to a new row while keeping its plate, or that each step leaves the expected entry in the ticket log. We want an integration test that runs this whole flow against the database and cleans up after itself. Renewal and logging regressions then get caught before they reach parking operators.

TicketMonthProcess, built from a card id, loads the ticket for that card. For an unknown card, ticketMonth.isTicketmoth is false, and filling its fields then calling insertVeThang returns the inserted DataRow. The static giahanVe takes a list of rowids, a day value as a string, and an account name. It reports success and puts the new rowids in an out list. Both steps should write rows to ticketlog. The other tests in this class already follow a build-act-reload pattern with NewKey and NewPart helpers, so I'll write this one the same way.

The flow is: create a ticket for a fresh card with DateStart of 2030-01-01 and DateEnd of 2030-01-31, then renew it with "28". Reloading the card should give the rowid that giahanVe returned and the same Digit, which pins down that renewal replaces the row without losing data. The expected end date is 2030-02-28 23:59:59, so the renewal starts the day after the old end and stops at end of day. That boundary is exactly what a test should lock in. For the log, I'll check the processtype order, "Thêm vé tháng" then "Gia hạn vé tháng", and that the renewal entry's datestart reads "01/02/30". That literal is probably the format the process uses when it writes dates into ticketlog as text.

Stt must be a four-digit number that is unlikely to collide, so I derive it from a Guid hash. The vehicle part comes from NewPart with a price. At the end I delete from ticketlog and ticketmonth by card id. The part row that NewPart creates probably needs the same cleanup as in the other tests; I still need to check that.